In the Fjord tutorial chapter, the flag that gates the training controls has a name that says nothing about what it holds: whether both the collect and fear rewards are set. Rename it to describe its meaning, so the gating logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Right now a local, isUImixed, holds collectSet && fearSet. It drives three things: the PlayPauseButton highlight, Tutorial.State.AreTrainingSettingsEnabled, and the branch that sets up the end condition so training pauses at 200 steps. The comment above it already says the controls stay off until both rewards are valid, but the name hints at some UI state, which is misleading. I'll call it areRewardsSetCorrectly. That fits the boolean "is/are" style and says directly what the condition checks.

This is a rename only. The expression, the three uses, and the 200-step branch all stay the same. The variable is local, so nothing outside this method needs updating. Other files are getting the same kind of cleanup (impostor, lm, debugMarker renamed), so this one fits that pass. No new test is needed. If a tutorial test already exists, it should still show that the play button highlight and the settings-enabled state become true only when both rewards are set.